The sankey plot views need to build their flow and node style builders with two choices: whether the style is for a legend symbol, and which point color builder to use, falling back to the legend's colors when none is given. Today these builders offer no such construction, so sankey styling cannot receive those settings.

SankeyPointStyleBuilder derives from StyleApplierBase<ISankeyFlowView> and overrides ApplyPointStyle, which reads the flow's color mode from the sankey plot config. SankeyNodeStyleProcessor derives from it and overrides ApplyGradientStyles. Neither class declares a constructor. The base class probably now takes isSymbolStyle and an IPointColorBuilder. I am adding one constructor to each class in a separate partial file, with both arguments optional and defaulted to false and null. The sankey views can then pass the values through, and existing no-argument construction keeps compiling. To allow this, both classes become partial. The base hook also appears to be renamed to ApplyPointStyleOptions, so this override has to follow that name.

I still need to check that every other subclass of StyleApplierBase overrides the new hook name, and that the sankey views really pass these arguments. A test should confirm that a builder made with no arguments styles flows the same as before. It should also confirm that a supplied color builder is used, and that a null one falls back to the legend colors.